Two intro carousel behaviours need fixing. First, when the A/B test settings from the server offer the carousel test only a variation that this build does not know (for example, the Android list holds just "carousel_image"), the app should not fail. It should store "control" as a local selection and still reach the pad scene. Second, a slow swipe made of several small moves should turn the page: it should count the whole distance from touch-down, not each step alone. Both should be covered by tests.

For the variation case, I want the choice to end the same way as the offline path in WithoutNetworkControlIsStoredAsLocalAndNotAttached: the stored VariationStorageContainer holds SelectedVariation "control" with IsLocal true. That way the carousel shows control content and the unknown name is not kept as if the server had assigned it. How the code handles a name it cannot map today still needs a look. Probably it either throws or keeps the raw name, and either one could stop the flow before Engine.ActiveScene reaches PadScene. The test starts a SamplerServer on a temp data folder with a settings.json whose carousel_0001 entry lists only carousel_image for android. It runs a few frames, deletes the folder, then checks the stored variation and the active scene. Asserting on the scene is the part that shows the app carries on.

For the swipe, I suspect the handler compares each frame's movement against its threshold. A finger that moves 10 pixels, then 10 more, never trips it, although the total travel is larger. The fix I want is to remember where the touch began and measure the distance from that point each time. Any per-frame speed check can stay out of it.

The swipe test queues Began at mid-screen, two Moved steps of 10 pixels leftward, and Ended at the last position. Each step goes in a separate frame. Then it asserts that Page2's alpha is 1, so it pins down accumulated travel and not a single large jump.